The builder ship upgrades screen shows a base strength and base health that no longer match the allied warrior's stats, because the stats lookup now needs to know which unit type is asked for. The screen should show the allied warrior's damage and health for the current unit level.

In UpdateStrengthCap the screen asks EconomyManager.Instance.GetWarriorStats for the user's UnitLevel and writes BigDamage and BigHp into BaseStrength and BaseHealth. It also writes the ship level, which is shown 1-based. The stats lookup now distinguishes warrior types, so the call has to take the unit type as well. This screen describes the player's own army, so I pass typeof(WarriorAlly) rather than any enemy type. I could guess a default type inside the lookup instead, but that would hide the choice from callers, so I name the type here.

WarriorAlly lives in ClashOfClickers.Managers, so the file needs that using. The existing fully qualified UserManager references still compile and I leave them alone. Other callers of GetWarriorStats probably need the same update, which still needs checking. A test should pin that the displayed strength and health equal the ally stats at the current UnitLevel.